For the Epson TM-T20X receipt printer, the reported manual cutter counter is wrong. It always shows the same number as the lifetime counter instead of how many times the cutter has actually fired. Anyone tracking cutter wear or planning maintenance from these statistics gets a misleading figure. The manual cutter counter should carry the printer's own cutter count, while the lifetime counter stays as it is. A test should prove this against a simulated TM-T20X answering on port 9100.

In `EpsonTMT20X`, the manual cutter counter is filled by calling `_helperSocket.GetCounterValues(counterRequestLifetime)`. That is the same request used for the lifetime counter, and a comment there admits that the two end up recording the same value. So the cutter total is just a copy of the lifetime total. The class already builds a `counterRequestCutter` request, which points at the cutter counter (counter 148 on the device, versus 198 for lifetime). The fix is to send that request when filling `counterManualCutter.Total` and to drop the misleading comment.

I'm not going to derive the cutter figure from the other counters or special-case it afterwards. The device reports the cutter count directly, and the request for it is already defined, so asking the printer for it is the only honest source. The lifetime counter's request and handling should not change.

To pin this down, the test stands up a fake printer: a `TcpListener` on a loopback address at port 9100. It reads 6-byte commands. When the second byte is 103, it answers with the count keyed by the fifth byte, wrapped as "_" + value + NUL. For anything else it answers with the model string "TMT20X", so detection picks the TM-T20X statistics class. The canned values all differ (5000 for lifetime, 300 for the cutter, and distinct values for 149, 150 and 178). That way, a mix-up between any two requests shows up as a wrong number. The test checks that the statistic type name is `EpsonTMT20X` and that lifetime and manual cutter totals come back as 5000 and 300. The listener must be stopped in a finally block so the port is freed even when an assertion fails.